Popping navigation items on UINavigationBar goes wrong. After a pop, or a pop to the root, the bar shows the item that was just removed instead of the one now on top. A bar that never had items assigned also fails because its item list is null. Popping should reveal the correct remaining item.

In the single-pop method, the code removes the last entry from _items and then passes _topItem to ReplaceVisibleNavigationItemPushingFromLeft or ReplaceVisibleNavigationItemWith. _topItem is probably still the item that was just popped, since nothing updates it before those calls. The pop-to-root path has the same fault: it takes _topItem as oldItem before RemoveRange(1, …), so it redisplays the old top instead of the root. I'll pass the item that should become visible straight from the list. That is _items[_items.Count - 1] after the single removal, and _items[0] for the root. I won't try to keep _topItem in sync first, because the list is the source of truth.

Separately, _items has no initializer, so any push or pop on a fresh bar hits a null list. I'll initialize it to an empty list. The existing early return when _items.Count == 1 still guards pop-to-root. I should check that the single pop has a similar guard above the RemoveAt, so indexing after removal can't go out of range. Tests should cover three cases: after a pop the visible item is the new last item, after pop-to-root it is the first item, and a new bar starts with an empty, non-null list.